The managed wrapper for the PelvoLio MapView control stops at AboutBox. From .NET I cannot read the control's window handle. I also cannot get its own IDispatch, which the host's services expect as their map view, or reach its Parent, Legend or CoordSystemsMgr. MousePointer, LocateTolerance and DefaultZ are out of reach too. There is also no single type that lets me hold the control and subscribe to its Before/After property and extent events with ordinary handlers. I need these members and events usable from C# so add-ins can drive the map view without falling back to late binding.

Today the _DMapview interface ends with AboutBox, which carries DISPID -552 and the PreserveSig/InternalCall method attributes. Nothing after it is declared. A caller holding the control can call its methods but cannot read the stock window handle or the objects that hang off the control. The only way to reach those is reflection or dynamic, and that is exactly what the add-ins should not need. There is also no interface that joins the default interface to its events. Code that wants BeforeExtentChange or AfterPropertyChange would have to wire up the connection point by hand.

I am adding the missing members as properties on _DMapview. HWnd is the stock property, so it takes DISPID -515 on both the property and its getter. For the rest I do not have fixed DispIds, so I leave the attribute off and let the runtime resolve them by name through GetIDsOfNames. That probably only works because _DMapview is dispatched rather than vtable-bound, and I should confirm that against its attributes. Parent, Legend and CoordSystemsMgr belong to other type libraries: PView Legend, CoordSystems CoordSystemsMgr and the host's MapWindow. I type them as object marshalled as IDispatch. Pulling those interop assemblies in as references would tie this one to them, so the caller casts instead. MousePointer and LocateTolerance get both accessors. DefaultZ stays read-only.

For events I am adding _DMapviewEvents_Event with add_ and remove_ methods for the four events. Its ComEventInterface attribute points at _DMapviewEvents and at the existing _DMapviewEvents_EventProvider, which serves them. It is hidden and not COM-visible, since it only exists on the managed side. On top of that I am adding GMMapView as the coclass interface. It inherits _DMapview and the event interface and names GMMapViewClass through CoClass, so callers can declare a GMMapView and use += on its events. I considered making callers use _DMapview and the provider separately. That repeats boilerplate in every add-in that the runtime already knows how to generate.

GMMapViewClass has to carry the same members, and it gets matching virtual extern properties with the same DispId and MarshalAs attributes. If the class and interface disagree, the runtime will bind inconsistently. The event provider also needs attention. Its Dispose calls Finalize() directly, which C# does not allow. I am moving the cleanup into a private ReleaseConnection and calling it from both Dispose and a real finalizer. ReleaseConnection unadvises every sink helper still in the list, drops the list, and then releases the connection point. Both fields end null, so a second call is harmless, and a later add goes back through Init. One edge remains: the finalizer may run after the connection point's RCW is already gone, which is worth a look.

The host-side Document interface changing alongside this works the same way. The new Document interface binds by name and hands out foreign-library objects as IDispatch. IGMApplicationEvents is vtable-bound, so its member order must match the sink helper. Keeping the MapView additions in that same by-name, IDispatch-returning style keeps the wrappers predictable.

A test should cast a live control to GMMapView and check the following:
- HWnd is nonzero.
- Dispatch, Legend and CoordSystemsMgr come back non-null and cast to their real interfaces.
- LocateTolerance and MousePointer round-trip through set and get.
- DefaultZ reads without error.
- A handler added for AfterExtentChange fires when the extent changes.
- Removing the handler stops the calls.
- Disposing the provider twice does not throw.
- Adding a handler after Dispose works again.